The method that pulls a refer-back reply from the web service and writes it into the local referback_reply tables (main record, diagnoses, medical, drugs, treatments, labs and x-rays) builds every SQL statement in one string variable named `qyury2`. It is a misspelling with a meaningless suffix, and it makes a long method harder to read and search. This belongs to a wider cleanup of unclear local names across the sync code. The variable should get a clear, descriptive name consistent with that cleanup. The SQL produced and the sync behaviour must stay exactly the same.

This method fetches the reply for `Dt.Rows[0]` and writes it locally. First it deletes and re-inserts the main referback_reply row. If that insert reports rows, it runs a delete followed by per-row inserts for the diag, medical, drug, treat, lab and xray child tables. Each statement is assembled in the single local `qyury2` and passed to `this.iClass.ExecuteQuery` with `TakeParams()`. Values go in through `Param(...)`. The main insert is built in stages: it appends either the converted admit/discharge date or a literal `NULL, ` depending on whether `admitdate` and `dischdate` are empty, then adds the save date, the time and `warfarin_note`.

Nothing here is broken. The problem is the name. `qyury2` reads like a typo of "query" with a stray number, and it is reused for more than a dozen statements over several hundred lines. That makes reading and searching for where statements are built needlessly awkward. The same sweep is renaming `conStr` in the hist_info sync to the same name, and `testString`/`A` to `replyText`/`stateText` elsewhere. Using `sqlQuery` here too keeps the statement-building variable named the same way across these sync routines.

I am choosing a straight rename and nothing else. I could split the method into per-table helpers or give each table its own variable. Either would change the method's structure, and the order in which statements are built and run, during a pure naming pass. That makes the edit much harder to check. One reused variable with a better name keeps every `ExecuteQuery` call in the same order with the same arguments. I also leave the mixed `x = x + ...` and `x +=` forms in the date branches as they are, and leave the empty or logging catch blocks around each child insert alone. Changing them is outside a rename.

Scope needs care. The declaration sits near the top of the try block, and every later use is nested inside it, including the inner `try` blocks, `for` loops and `foreach` loops. Once the old declaration goes, any use I miss fails to compile, which is useful. I still need to check that no other `sqlQuery` is already declared in that method or an enclosing scope, because C# rejects a local that shadows another local. Fields are a separate case: a local of the same name would hide a field instead of failing, so a field named `sqlQuery` on the class would also need a look. Other variables in the method, such as `row`, `row_ReferBack_Medical`, `saveDateconvert` and the `Dt_ReferBack*` tables, keep their names. This pass is limited to the statement variable.

Nothing outside this method refers to the local, so no callers change. The only other step is a search for `qyury2` across the project, to confirm it is not also used in other methods that this cleanup is meant to cover.

Since behaviour should not move at all, a test should check that the text sent to `ExecuteQuery` stays the same for each table. For the main referback_reply insert it should cover both branches of the date handling: with `admitdate`/`dischdate` present, and with them empty, where the literal NULLs appear. It should also confirm that the child-table deletes still run only when the main insert reports rows, and in the same order as before. A clean build already proves that no reference to the old local is left in this method.